The audio playback service, like several other spots in the app, uses names that hide what they mean. A local `Mp3` in the command handler shadows a constant of the same name. There are throwaway names such as `br` and `h`, and a temporary copy of `DorronexApplication.Current` that is used once. Readers have to work out what each one holds, and the shadowing can mislead them. Rename these for clarity without changing any behaviour.

In `OnStartCommand`, the play branch declares a local `Mp3` that shadows the class constant of the same name. The comment there has to explain that the URL really comes from the intent's "url" extra. I'll rename the local to `url`, which removes the shadowing. The comment then only needs to say where the URL comes from and that the constant is not used. In `Play`, the broadcast intent `br` becomes `newSongIntent` and the `Handler h` becomes `handler`. The self-reposting lambda is otherwise unchanged: it still reposts with a 250 ms delay and is still stored in `progress`.

In the completion path, `var app = DorronexApplication.Current` exists only to call `getNewSong()`, so I'll inline that call. `Current` is read exactly once either way, so this is equivalent. I'm renaming rather than restructuring because the goal is readability with no behaviour change. For the same reason I'm leaving the odd double-assignment of `act` alone. The same clean-up runs through other files: a counter `i` becomes `titleUpdateCount`, `aaa` becomes `validRequest`, `url2` becomes `updateTokenUrl`, and delegate parameters get proper names. Each comment that mentions an old name has to be updated too. There is no new logic to test. A quick check should confirm that play, stop, the new-song broadcast and progress updates behave exactly as before, and that the build is clean.